Several methods in the sales quote form give local variables misleading names. The line editor and the file attachment editor are both held in variables called `YesNoForm`, though neither is a yes/no prompt. When purchase order lines are built from quote lines, a raw DataRow is named `purchaseOrderLineDR`, which differs only in letter case from the `PurchaseOrderLineDR` wrapper type created on the next line. This makes the code harder to read and review. I want names that say what each variable holds, with no change in behaviour. Neighbouring order forms need the same kind of cleanup.

Five places in this form open editors. Adding a quote line, editing the highlighted line, and the re-edit after a pricing check all create a `SalesQuoteLineEdit` and show it modally with `ShowDialog`. Adding and editing a file attachment create a `SalesQuoteFileAttachmentEdit` under the MDI parent and show it modelessly with `Show`. In all five the local is called `YesNoForm`, which suggests a confirmation box. In the purchase order builder, the row from `purchaseOrderLineDT.NewRow()` is stored as `purchaseOrderLineDR` and then wrapped as `new PurchaseOrderLineDR(purchaseOrderLineDR)`, so the variable and the type are nearly the same word. Nothing is broken, but each of these is a trap for whoever reads the code next.

I'll rename the line editor locals to `lineEdit`, the attachment editor locals to `attachmentEdit`, and the raw row to `purchaseOrderLineRow`. The `Row` suffix separates the plain DataRow from its typed wrapper. That fits nearby code, where `salesQuoteLineDR` in the same loop is already a wrapper and not a raw row. The wrapper keeps its name `purchaseOrderLine`. The other order forms get the same treatment: `purchaseOrderLineDS` becomes `purchaseOrderLine`, `gOid` becomes `branchOid`, `roioOids` becomes `invoiceOids`, and the generic `intValue` and `decimalValue` become `stockOid` and `quantity`.

The three line-editor setups look alike, and I could pull them into a shared helper. I won't do that here. They differ in ways that matter. Only the add path sets `CancelHandler` to `CancelAddCallbackSalesQuoteLine`. The pricing path uses `LineHandleEditCompleteCallback` instead of `AcceptCallbackSalesQuoteLine`. The edit path reads `EditNextRequested` after the dialog closes. Merging them would mean adding parameters and would risk mixing up those differences. A pure rename can be checked line by line, and it leaves the property assignments and their order exactly as they are. For the same reason I won't switch to object initializers or change `ShowDialog` or `Show`.

The rename has a few edge cases. In `HandleEditSalesQuoteLine`, the check after the dialog closes uses the form variable to read `EditNextRequested`, before `MoveNextRow` and the recursive call. That reference must be renamed with the declaration, or it won't compile. I also need to make sure no method already has a local or field called `lineEdit`, `attachmentEdit` or `purchaseOrderLineRow`. A field with the same name would be shadowed silently instead of causing an error, so I'll search the class before settling on these names. The rename doesn't touch string column names such as `"Reviewed"` or `"SalesOrderLineOid"`, because they are indexer keys and not identifiers.

The renames in the other forms need the same care, especially where a variable appears in many branches. The purchase-line builder sets `Price`, `DiscountPercent`, `SupplierContractRef` and `Rebate` across the misc-stock, override-price and default branches, and every use has to move to the new name together. The branch lookup assigns `branchOid` in three steps before passing it to `GetBranchDataSet`, and the name must carry through all of them. The build will catch any reference I miss.

There is no new behaviour to test. What a test should confirm is that behaviour is unchanged. Adding a line still shows the editor modally with both cancel and accept callbacks. Asking for the next line still moves the grid and reopens the editor. Attachments still open inside the MDI parent. Generated purchase order lines still take their sort order and supplier override price from the quote line. If there are existing tests for purchase order generation from quotes or sales orders, they should pass without changes, and I'll run them along with a clean build.